Clicking the chat log after typing should put keyboard focus back in the chat input with the caret after the typed text and nothing highlighted. Right now the typed text can end up selected, so the next keystroke replaces it, and the demo does not reveal this.

RefocusInput saves onFocusSelectAll, turns it off, selects and activates the field, moves the caret to the end, and then restores the saved value within the same call. The field only activates on a later update, at the end of the press's frame. By then select-all on focus is back on, so the activation highlights everything. The demo step only prints straight after OnPointerDown, before any frame runs, and of the selection it prints only the caret position. It therefore cannot show a selection.

My plan is for the chat Update postfix to restore select-all once the field reports isFocused. Unload also restores it, so a press in the unload frame does not leave it off. A second press before activation has to keep the first saved value. In the demo, I run two frames after the press, one for activation and one for the chat's next Update. I also print selectionAnchorPosition next to the caret, so equal values show that no text is selected. The tests should pin focus, caret and anchor both at 5, and select-all back on.